COrderSupport does not compile against the current IOrderSupport interface. The property that returns how many order types a symbol type supports is tied to an interface member name the interface no longer declares. It needs to bind to the interface's actual member again, keeping its current behaviour.

The private property IOrderSupport_NumOrderTypesForSymbolType looks up nSymbolType in mcolOrderSupportInfo. When the symbol type has an entry, it reads the order count from the matching COrderSupportInfo. By its doc comment, it returns -1, not 0, for a symbol type with no entry. Its Implements clause names IOrderSupport.NumOrderTypesForSymbolType. The interface probably declares this member as NumSupportedOrderTypes now. Other classes in the project are being wired to their interfaces the same way, such as CProfile to IWorld and CPeriod to IPeriod.

The smallest fix is to change only the Implements target. In VB the implementing member's name does not have to match the interface member's name. So I keep the property name and the getter body, and existing callers inside the class are unaffected. Renaming the interface member back would ripple out to every other implementer and caller. I still need to check that NumSupportedOrderTypes on IOrderSupport takes a single enuSymbolType and returns Integer.

A test should pin down two things through the interface: the count for a registered symbol type, and -1 for one with no entry.